For each building the user picks on a photo, we want its highest and lowest roof spots within the crop frame, each with the height at that spot. A spot should only count if the roof there belongs to that building and is what the photo actually shows. That means leaving out a neighbouring building that sits inside the first one's footprint box, cells lying beyond the frame, and cells hidden under another height table. Tiny faces should also stay out unless the user clicked on them. Otherwise the marked extremes can point at the wrong roof.

Right now `Compute` walks the user's points and uses `RoofHeights.Locate` to find the table and cell under each one. It then asks the seam map for that cell's source and collects the results in `sourcesHit`. `Locate` now returns a `(Table, Cell)` pair, so that call site has to read `at.Cell` instead of the old `Unit` member. What is still missing is the part that searches a building part's cells for its highest and lowest heights. I plan to add it as a private `Scan` that feeds a shared `Best`. `Best` probably tracks the current extreme values and defers building the `RoofExtremePoint` until the end.

I'll walk the part's row and column box, clamped to the table's bounds. The box is only a bound, though. The test fixture puts a second building's face in a notch inside the first building's box, so every cell has to prove membership. If `seams.DonorOf` says the cell is the table's own, its face comes from `source.Cell`. It counts only if `UsableFaces` marks it, and then its share and key come from the part's arrays; the key falls back to the canonical seam key when `KeyOfFace` is absent. If the cell is draped from another table, I look it up among `part.Absorbed` by source table and face. A cell with no match is skipped.

Next comes the share threshold. A face under `minShare` of the building is normally noise, like the single south-west cell in the fixture. It still counts if the user touched it, either through `faceContacted` on its key or through `sourcesHit` on its source cell.

Position matters just as much. I take the cell's centre, convert it to photo pixels and test it with `RoofHeights.InFrame` against heading and frame. Where the table has a UTM origin, its offset from the photo is measured in metres east and south. If the photo itself has no origin, nothing can be placed, so I return early. A table without an origin is laid from the photo's top-left, matching how `Cells` treats it. I also bail out when the table has no columns or when `PixelSizeM` is not positive; the `!(x > 0)` form rejects NaN too.

The subtle case is overlapping tables. `Locate` takes the first table that measures a pixel, and that is what a reading at that spot would use. So a cell in a later table that is covered by an earlier one is not what the photo shows. I check that `Locate` at the cell centre lands on exactly this table and cell, passing the ground flag the same way `Compute` does. Using `Locate` instead of a separate overlap test keeps the extremes consistent with what clicking that pixel would report. Heights come from `RoofHeights.ReadCell`, so donor cells and the ground offset are handled the same way as elsewhere, and non-finite values are dropped. The caller probably needs to run this over every part of a building with the same `Best`; I still need to look at how `Compute` wires the parts together.

Tests should pin down several things. In the notch fixture, the highest point is the 90 m cell inside the frame, not the higher cell beyond the frame's right edge and not the other building's 150. The lowest point is face 0's 30, with the 10 of the small face excluded unless a point touches it. Separately, `Locate` should return the first measuring table, respect the ground flag, and give null where nothing measures.